The Loader's level-6 handler calls a method named ShowCarryngCharacters, a misspelling of "Carrying". It should read correctly. The name is invoked by string, so any rename must keep the call and the method in agreement, or the level-6 carrying sequence silently stops firing.

When the loader settles with drag set to 200 on level 6, it calls BlinkingScreen on the GameManager. It then schedules ShowCarryngCharacters through Invoke with a 1.5-second delay. That method hides loaderRods, shows carryingChar and points the CameraController's Anchor at it. The typo matters because Unity resolves Invoke by name at runtime. Renaming only the method compiles cleanly, but the scheduled call then finds nothing and the carrying characters never appear. So the method declaration, the string literal and the existing warning comment that names the method all have to change together. Switching to nameof would make future renames safe, but I'm keeping this a pure spelling fix like the other renames in this pass.

I should search the project for any other string references to ShowCarryngCharacters: SendMessage, other Invoke calls, or UnityEvent bindings in scenes. Those would probably need updating too. A play-through of level 6 should confirm that after the delay the rods hide, the carrying character shows and the camera follows it.